Opening a level happens in two places: when a level is requested at startup, and through the "load" console command. Each copy loads the scene and then runs its first frame so that the scripts start. Each copy has to be kept in step by hand. Both paths should behave the same, with the same steps, while keeping their current reply texts.

Right now the startup path checks `Application.requestedLevel`, calls `Scenes.Load(level)`, and on success runs `Engine.Step(Frame)` and appends ", loaded". On failure it appends " (holds no scripts of this project; not loaded)". The "load" command takes the level name from the line after the command word and calls `Scenes.Load` in the same way. On failure it returns "no scene " plus the name plus " in this example"; otherwise it steps one frame and returns "loaded " plus the name. The load-then-step sequence is written out twice. If someone later adds a step to one copy and forgets the other, the two ways of opening a level start to differ.

I'll move the sequence into one small static helper that returns whether the load succeeded and only steps the engine when it did. Each caller then picks its own message from that result. I'm keeping the messages at the call sites rather than inside the helper, because the two callers word their outcomes differently. The output text must not change. A test should check that both paths still produce their exact strings for a known and an unknown level, and that no frame runs when loading fails.